The update test stops once 1.0.1 has been applied, so it never checks what happens on the next launch. The test should also cover that next start. The run from app-1.0.1 should receive its arguments, and older leftover app folders should be marked as expired while the current one stays untouched.

The test currently installs a release and applies the 1.0.1 update. It then checks the extracted files, the missing unsigned DLL, the WebComponent .ExtractOK marker and the "--needrestart ApplyReleasesWaiting --minimized" native log entry, and it stops there. The second launch, when the app runs from app-1.0.1 and should clean up, is never exercised. A regression in folder expiry would pass unnoticed.

I'll extend the same test instead of writing a new one, because the installed state it builds up is exactly the precondition I need. I create a stale app-0.9.0 directory and call installed.Start with "--second". Then I assert three things: the native log contains "--second", app-0.9.0 receives a ".dead" marker, and app-1.0.1 does not. I pass the start output as the failure message so a missing marker is easier to diagnose. Checking that the current folder is not marked covers the edge case where expiry is too eager. The comment also notes that the native app should go to the NativeAppPath folder. Whether NativeLog() with no version reads from there probably needs a look.